Three points in the appointment view can throw when data is missing. These are the customer autocomplete grid's selection handler when the edit dialog has no selected player, the multiple split-reserve menu action when there is no view model or interval, and membership loading when a customer's date-restriction list is empty. Each of these cases should do nothing or leave a null value, not crash the POS app.

In AutocompleteRadgrid_SelectionChanged the only check is that editAppointmentDialogVm is not null, and the handler body then probably writes customer details into SelectedPlayer. If no player is selected, that is a null dereference. I will also require SelectedPlayer to be non-null before going on. GetRequestObjectForMultipleSplitReserve returns null when viewModel or its Interval is missing, and its comment says callers pass the result on without checking. The split-reserve click handler does exactly that inside ExecuteWithPinIfRequired. The simplest fix is to return early there when requestData is null. That matches the "do nothing" meaning and keeps the helper's contract as it is, so I will update its comment to say the split reserve then does nothing. Making the helper throw, or building a dummy request, would be worse.

In the membership retrieval, customerData.DateRestrictions?.First() already handles a null list, but it throws on an empty one. FirstOrDefault gives null in both cases, which fits the existing comment. It does need a look whether anything downstream treats a null DateRestrictions as meaningful. Tests should cover four cases: selecting a customer in the grid with no SelectedPlayer changes nothing and does not throw; split reserve with a null Interval sends no request; a customer with an empty DateRestrictions list loads with null restrictions; a customer with a null list also loads with null restrictions.